The cash payment (PardakhtNaghd) mapper in the accounting details repository cannot take a cancellation token on any of its mapping calls, either single-item or list, in either direction. The other mappers across the codebase are being brought to one common async mapping shape that lets callers pass a cancellation token. This mapper needs to match that shape too, so it keeps fitting the shared contract and callers can treat every mapper the same way. Existing calls that pass no token must keep compiling and behave exactly as they do now.

This nested mapper has two MapAsync overloads, one from PardakhtNaghdBusiness to PardakhtNaghd and one back the other way. A null source gives a null result. When a destination is passed in, it is overwritten in place; otherwise a new object is created. There are also two MapListAsync overloads, and each hands off to MapperUtilities.MapListAsync with source, contextGuid, this, destination and tranName. None of these four methods accepts a cancellation token. The index mappers and the customer compact mapper are all gaining the same trailing parameter, so the shared mapper contract is probably moving to include it. If so, this class would stop satisfying that contract.

I'm adding the token as the last parameter, after tranName, with a default value. That keeps existing positional calls valid, so any caller that passes nothing keeps its current behaviour. I could add separate overloads that take a token instead, but that doubles the method count on every mapper. It would also break the uniform signature the other mappers are converging on, so I'd rather use the same optional trailing parameter everywhere. The mapping bodies stay the same. A default token means the call can't be cancelled, which matches today's behaviour.

The list methods still call MapperUtilities.MapListAsync without a token. Whether that helper can take one and pass it to the per-item calls still needs a look. Until it does, a caller's token has no effect on list mapping here. I should also check the mapper interface and any other implementers not yet updated, so the whole build agrees. Tests should pin down four things. Both directions still map correctly. A null source still returns null even when a destination is given. A supplied destination is reused. Calls with and without a token give the same results.